In GetAllFilenames, the local variable that holds the resolved remote path is called `filename`, yet it is the directory being listed. The misleading name makes the method harder to read and maintain. It should be named for what it holds, with behaviour unchanged.

GetAllFilenames clears LastError and resolves either Service.ReplacementPathRinex3 or Service.ReplacementPath through PathFormatter.ReplaceStrings for the request time. It passes the result to _Client.ListDirectory, copies LastError into error_message, and then extracts bare filenames from the listing. The resolved value is a directory to list, not a single file. Calling it `filename` reads as if it names the file being fetched, which is especially confusing in a method that goes on to produce filenames. I'm renaming the local to `directory`.

This is a rename of one local only. The ReplaceStrings arguments, the RINEX v3 choice and the ListDirectory call stay as they are, so nothing outside the method needs to change. I still need to check the rest of the method body for other uses of `filename` so every reference is updated and nothing is left dangling. No new test is needed. Existing tests of GetAllFilenames should pass unchanged, and a compile is the main check.